The gain block's generated SHARC assembly emits two lines that begin with the bare Uid followed by a comment. They have no proper label form, so the assembler cannot resolve the loop-end and restore points. The generated C side also undefines the _HRMTX_V1P2_state macro too early, before the code that still uses it in a sizeof. Both generated outputs should assemble and compile cleanly, with unique labels for each block instance.

In the assembly text built into sigmaStudioFile, the two lines that come just before the RTS (DB) are each written as the Uid followed by spaces and a comment: one for "_HRMTX_V1P2_IP_LC0_END" and one for "restore Mode RND, Scale". A bare number at the start of a line is not a valid label, so anything that jumps to the loop end or to the restore point has nothing to land on. I want these to be real labels that carry the Uid, so that several instances of the block in one program do not collide. I'm using the form "KX" + Uid + "100:" for the loop end and "KX" + Uid + "1:" for the restore point. I still need to check that the loop setup and any jumps earlier in the generated text refer to exactly these names. If they use a different prefix or suffix, the names have to match.

On the C side, the string list writes "#undef _HRMTX_V1P2_state" just before the REAL* memory pointer declarations. A later fragment still does memcpy(dmIn, dmOut, sizeof(_HRMTX_V1P2_state) * sizeof(REAL)), and that needs the macro to still be defined. I'm moving the #undef to just after that memcpy, ahead of the "Loop start" comment. That keeps the macro alive for its last use and still undefines it afterwards. I'm not dropping the #undef entirely, because it probably keeps the name from leaking into later generated blocks.

A test should generate the output for a known Uid and assert that the two label lines read exactly as above. It should also check that the #undef line appears after the memcpy line and before the loop start.